The view model checks names for invalid characters against its own UI-level text constant. This can disagree with the character set the core library uses for file-system names. Name validation in the UI should use the same invalid-character set as the core, so both layers accept and reject the same names.

Today _invalidPathChars returns TextConstants.InvalidCharacters.ToCharArray() each time it is read. DoesContainInvalidCharacters passes that array to IndexOfAny and returns true when any character matches. The problem is that the UI keeps its own copy of the invalid-character list. If the core's list changes, the two drift apart. I want the property to return Pelvera.DocKIT.Core.Utilities.FileSystemHelper.InvalidCharacters directly. That member appears to already be a char array, so no ToCharArray conversion is needed, and one list becomes the single source. I also need to update the comment on DoesContainInvalidCharacters to name the new source. The method's behaviour otherwise stays as it is: an empty name gives false and a null name throws.

Other code that still reads TextConstants.InvalidCharacters probably needs a look, and so does whether that constant can go. A test should pin down two things. A name holding a character from the core set returns true. A clean name and an empty name both return false.